When a view model reports a configuration change, its own OnConfigurationChanged handler runs twice: once directly, and once more because the shared change event comes back to it. A separate problem is that every view model ever created stays subscribed to that static event, so discarded ones are never freed. Each change should reach the raising instance exactly once, and unused view models should be collectable.

SetConfigurationChanged invokes the static OnConfigChanged event and then pushes the change into its own ConfigChagesObs subject. The constructor subscribes the instance to that static event, and BaseNotifyViewModel_OnConfigChanged forwards every event into the subject, so the raiser sees the change twice. The existing comment even describes this as intended. There is a second cost: a static event holding a strong delegate to each instance roots every view model for the life of the app.

I keep the direct OnNext call in SetConfigurationChanged and make the event handler ignore changes whose sender is the instance itself. Other instances still hear the change once. Dropping the direct call instead would make delivery depend on the static subscription, which is less clear. For the lifetime problem, the subscription lambda captures only a WeakReference to the instance and does nothing once the target is gone. The lambda itself stays on the event, so dead stubs pile up, but they are small. I also update the comments. A test should check that a raised change reaches the raiser's OnConfigurationChanged once and reaches other instances once, and that a dropped instance can be garbage-collected. The page's Device.Info subscription has the same rooting problem and needs the same weak-reference treatment.